The Excel report-writing code in this file is hard to read because many local variable names do not say what they hold. The header loop variable is misspelled and needlessly converts strings to strings. A flag named as if it tracks a location change actually marks that a company header row was just written. The previous employee code, the first data column ordinal and the serial-number counter also have misleading or cryptic names. I want both report-building methods to read clearly, with the generated workbooks staying exactly the same, so the next real fix is less error-prone.

Both report-building methods in this file follow the same pattern. They write a header row from PrintColumns, walk dtGroup to emit company, location and group heading rows, then filter the data into myfilteredtable and write employee rows. That logic works. The trouble is that the local names make it hard to tell what each step does, so this is a naming cleanup only and the output must not change.

The header loop variable is sColumNames. It is misspelled, plural for a single item, and called with .ToString() even though PrintColumns yields strings. I will rename it to sColumn and drop the redundant .ToString() calls in the Value assignments and the "ROWID" and "Sr.No" comparisons. For a non-null string, ToString returns the same value, so the cell values and comparisons stay the same. A null entry would already fail with a NullReferenceException either way, so I am not changing whether that case fails. The sibling report classes are getting the same treatment, where ReleaseColumn becomes sColumn, so this keeps the naming consistent across them.

bLocationChanged is the misleading one. It becomes true when the company differs from the previous row or the location does (the condition is an OR of the two), and in that branch the code writes a green "Company : " row. The later iGroupFilter != 1 block uses it to decide whether a group heading has to follow that freshly written company header. I will name it bNewCompany to reflect that a new company section has just been opened. I am deliberately leaving the OR condition alone, because changing when the header fires would change the report layout, and that is out of scope.

In the employee-row section, sCheckEmpCurrent holds the EmpCode of the row processed just before. It is assigned at the end of each iteration and compared at the start of the next, so sPrevEmpCode says what it really is. iStatusRow is compared against dc.Ordinal, so it is a column index, not a row. It is the lowest ordinal copied on the continuation row, bounded above by iMaxCol, so I will call it iFirstCol. iISR is the running serial number written into the SrNo cell, so it becomes iSrNoCount. It is distinct from iRecordCount, which is incremented at the same place, and I am keeping both as they are.

The same blocks appear in both methods: the second one has its own header loop, company-change flag and employee loop with iMaxCol taken from column "16". So every rename has to be applied in both places, and each usage has to be covered. A missed occurrence would just fail to compile, which makes the compiler a good check here. All of these are locals, so nothing outside the methods depends on the names. The variables are declared inside the loops and blocks shown, so there is no shadowing risk from the new names.

For verification, the right test is a regression comparison. Generate a report from each method with fixed input, including a case where only the location changes between consecutive dtGroup rows, an employee spanning multiple rows, and a PrintColumns list containing "ROWID" and "Sr.No". Then confirm that cell values, bold and colour styling, alignment and row positions are identical to what the code produces today. In particular, check that SrNo numbering increments once per distinct EmpCode and that "ROWID" is still omitted when iReportIndex is not 1.